The setup code in this namespace uses unclear local names: an all-caps FEATURED for the featured playlist and a one-letter r for the icon renderer. They read like constants or throwaway values. They should get descriptive camelCase names so the initialization is easier to follow. Behaviour must not change.

Right now the init routine builds a YouTubePlaylist from Featured and stores it in a local called FEATURED. It passes that local into FeaturedCellRenderer and later into Menu.AddChild. It also fetches the IconCellRenderer into a local called r and sets ImageAspect to 16.0 / 9.0 on it. The all-caps name suggests a constant or static field, which it isn't. The single letter says nothing about what the object is. I'll rename them to featuredList and iconRenderer. Those names say what each object is, and the code already uses camelCase for locals elsewhere.

Both variables are method locals, so the rename only has to be applied consistently inside this method. Every use of FEATURED has to change together: the renderer constructor and the menu child. If one is missed, the build breaks, so it can't be missed silently. No public surface changes. A test isn't really needed. At most, a smoke check can confirm the menu still lists the featured playlist first and icons still use the 16:9 aspect.